This file in the Utilities namespace brings in the `Data` and `CompanyLibrary` namespaces, which should not be dependencies here. Also, `GetListRemoveItem(clsLockValues)` needs each item to carry its list of versions and the module switches each version needs, but items have nowhere to store that. Utilities should build cleanly without those outside namespaces.

Today the nested item class holds a series of private `EnValuseVer` fields, such as `_Ver28` through `_Ver30`, each defaulting to `EnValuseVer.non`. It has no collection describing an item's versions with their switches, which `GetListRemoveItem(clsLockValues)` is meant to read. The file also opens with `using Data;` and `using CompanyLibrary;`. I believe nothing in the file still needs them, but I need to check the rest of the file for any type from those namespaces before I drop them.

I'll add a public `ListVerLock` of `ViewFennotroLockItems` and initialise it to an empty list, so readers never hit null. I'll make it a plain public field rather than a property, to match the field style of the class. I'll fully qualify `System.Collections.Generic` instead of adding another using at the top. A test should check that a fresh item has an empty, non-null `ListVerLock`, and that the file compiles without the two removed usings.